Turning a GeoDataColumn into XML, for example through its ToString, does not give a usable document today: the element it writes is left empty and unclosed. The output should be well-formed XML whose text is the column's name, so it can be loaded and read back.

GeoDataColumn implements IXmlSerializable. Its WriteXml opens an "X" element and then stops, so it writes no content and never closes the element. The method documented just below it serializes with the runtime type, and ToString probably goes through that path. The result is either an exception or an unclosed fragment that a reader cannot load. The fix inside WriteXml is small: write the ColumnName as the element's string content, then end the element, so each start is matched by its end. The class also carries both [XmlType("GeoDataColumn")] and [XmlRoot("GeoDataColumn")]. I believe XmlSerializer refuses an IXmlSerializable type that has XmlType, accepting only XmlRoot. So I drop XmlType and keep XmlRoot, which still names the root element.

ReadXml still needs a look, to check that it expects the same "X" element. A test should build a column named "Shape", load its ToString output into an XmlDocument, and check that the document element's InnerText is "Shape". Loading the output proves it is well-formed, and the text check proves the name is written.